The administration desktop controls no longer build. They still pass the old short entity-manager names, such as Options, Option, Group, BusinessUnit, SLA and SLABusinessUnit, to CreateEntityManager, and those names no longer match the current EntityManagerEnum. Every control should request its managers by the current names so the web interface compiles and loads options and groups again.

In this control, one method builds an options manager from EntityManagerEnum.Options and uses it to fill an OptionsEntity mask. A second method, around line 138, builds a group manager from EntityManagerEnum.Group and calls FindEntity with the popup's PrimaryKey. The enum's members now carry an EntityManager suffix, so both calls break at compile time. The fix is a rename to OptionsEntityManager and GroupEntityManager. I'm not adding aliases to the enum: the sibling controls are moving to the suffixed names at the same time, and that includes spellings like Option that no longer match the enum.

The business unit and SLA controls need the same treatment. The one that asked for SLABusinessUnit probably belongs on SLAEntityManager now, and that mapping needs a check. One sibling also needs its PopupBaseEventHandler namespace updated. The test should confirm that the options load and the group lookup by primary key still return the same entities as before.